The test scene setup leaves out three interactive menu pieces. The confirm screen has no drop bar, so a tower can only be dragged straight onto a turret slot. The map screen has no planet objects to click. The creep info panel has no viewer that spins the creep model on a swipe. Tests need these pieces so they can drive the menus the way a player does.

The scene builder wires up the confirm screen with six TurretSlot children, each a NewDropMeUser with its slotNumber set. A drag can only target one of those slots directly. The map setup creates the HardButton and nothing for the planets, so the test has to call map.PlanetClickButton(0) rather than click a planet. MapInfo makes the creep row prefab and the six MonsteInfoText entries, but nothing a swipe could act on. To exercise the real player paths, I'll add a "DropBar" child holding a NewDropBar whose ListDrops is the slot list as an array. I'll add two "Planet" children, each with a planetController and its index. I'll add a "CreepViewer" child carrying DragModel.

Reusing ListTowerSlotPicked for ListDrops keeps the bar and the slots pointing at the same objects, so a drop on the bar can resolve to slot 0. The planet loop runs to 2. That is probably enough for the test, but it is worth checking against the map data. The tests should pin down three things. Dragging HomePlasma onto DropBar sets SlotNumber to 0 and parents the Plasma clone under TurretSlot0. Clicking the first planetController produces the same PlanetInfoText as before. Swiping CreepViewer by 30 leaves the second model under PosModelCreep at a y angle of 330. DragModel probably reads PosModelCreep from newMapInfo, which still needs a look.